The study output labels each choice with a plain "Text:" line. That label is vague, and it is easy to confuse with other text in the output. Choice lines should carry a clearer, more specific label. The tests that find where a choice sits in a shown section need to keep working once the label changes.

The StudyTests helper Place takes the shown output and cuts it from the last occurrence of the section name. It then collects every line matching "^  Text: (.*)$" in multiline mode and returns the 1-based index of the given choice, or 0 if the choice is absent. It depends on the exact label the renderer prints, so once the study display names choice lines SelectionText, the old regex finds nothing and every placement assertion fails.

I keep the slicing and indexing logic and change only the regex to "^  SelectionText: (.*)$", keeping the two-space indent. I also update the doc comment. The rendering code elsewhere has to print that exact label with the same indentation. I should search for other tests or tools that still look for "  Text:". The existing placement tests should pin down that choice order within the last matching section is still reported correctly.